The Buy Now registration dialog has no automated test. Nothing checks that wrong keys are turned away, or that cancelling leaves the app unregistered. Add a test where the user opens the dialog from the main form, tries several wrong keys, and cancels. Each key should be refused with the invalid-key message shown. The app should stay unregistered, store nothing, and keep showing the demo-days text.

The existing tests drive the main form with Start, Pump and Find and click buttons directly. Clicking registrationButton probably opens the dialog modally, so PerformClick would not return until the dialog closes, and the test would hang. I need something that acts on the dialog from inside its modal loop. A background thread is wrong here, because the controls must be touched on the UI thread. The shared base class gains Answer for this: a WinForms Timer whose Tick runs during the modal loop, disposes itself, and then hands over the first visible open form that is not the main form. So I register the answer before clicking.

Inside the answer I try an empty key, a sixteen-digit wrong key and a short one. After each press of okButton I record the key only if the dialog is still visible and invalidKeyLabel shows. Then I press cancelButton. Afterwards I assert that all three keys were refused, that MainForm.isRegistered is false, that the registry holds no "registration" value, and that registrationLabel still reads "15 days of demo usage left.". That last text probably depends on the fixture's fresh state, so it needs a look. The List needs System.Collections.Generic. The fixture's Dispose moves to try/finally so the saved registry values and playlist are restored even if closing the form throws.